Terms that the storage core writes into native buffers for the store come out garbled, and comparing a stored name against a live one gives wrong answers. Names whose parent or last part differs by a single character should not match. The root name should match only itself. Long time spans and large decimals kept in the store should compare equal only to their own value. I want each term to be written as a well-formed sequence of 32-bit values, and the equality check to read back exactly that layout. Lookups and duplicate detection depend on this being right.

Every serializer here writes a 32-bit value with Marshal.WriteInt32 and then moves the IntPtr on with buffer += 1. Adding to an IntPtr moves it by bytes, not by ints. So each value is written one byte after the previous one and overwrites three of its four bytes. The type tag, the slot count, the character pairs and the lo/hi halves of ticks, DateTime bits and decimal parts all end up smeared together. The readers index through an int*, so they expect proper four-byte slots and can never line up with what was written.

The character packing is wrong in two ways, and the same mistake appears in SerializeString and in StringEquals. In (int)buf[i] << (2 * 8) + buf[i + 1], addition binds tighter than shift, so the shift amount becomes 16 plus a character code. The pair also uses buf[i] and buf[i + 1], so consecutive slots share a character and half the string is skipped. The intent is clearly ((int)buf[2 * i] << 16) + buf[2 * i + 1]. Both the writer and the comparer have to change together, or they stop agreeing. StringEquals also reads p[start + i + 2], which is two slots past where the pairs start. Its length check uses GetStringSize, which probably does not return the slot count the serializer writes. I will compute str.Length / 2 + str.Length % 2 directly, the same formula SerializeString uses, so the first-slot check cannot drift from the writer.

In the Name equality callback, param1 is the size the length callback reports, which is in bytes. The code treats it as an int index. So buffer[param1 - 1] reads far past the end, and the loop bound and the end-position check are in the wrong unit. I will convert with param1 / sizeof(int) everywhere it indexes. The root case now expects BasicSize + BasicSize: the type slot plus the closing zero slot. The old third BasicSize does not match any slot the serializer writes; I should confirm BasicSize is one int's size.

The loop calls StringEquals with start 1 on every iteration, so each local name is compared against the first one in the buffer. Passing position + 1 makes it walk forward, assuming the out position is the last slot consumed. That is worth checking in StringEquals' tail. When the name runs out at the root, the last local name must end just before the closing zero. So the expected position is the slot count minus 2, not minus 1. An odd-length part keeps its last character alone in a final slot. The length check, the pair loop and the odd-tail check must agree on that.

I could switch the serializers to an int* like the readers, but the WriteInt32 style is used throughout. Keeping it and stepping by sizeof(int) is the smallest consistent fix. The Duration, DateTime and Decimal serializers, and the shared helpers for type and 64-bit values, all get the same step. The Int64 helpers write hi after stepping once, which is correct once the step is four bytes.

A test should serialize into a buffer of exactly the length the length callback reports, then call the equals callback. It should check that a three-part name with odd and even part lengths matches itself. It should reject a name with a different middle part and one with a different last character. The root should match only the root. Stored time spans and decimals of the store's own kind should equal only their own value. Reaching the private converter types through reflection is acceptable for this.